Two test files each repeat the same login steps: find the window's text boxes, fill in email and password, then press Sign In. That duplication is brittle if the login form changes. Tests should be able to sign in through one shared test-support step instead.

Right now at least two tests drive the login window by hand. They call GetLogicalDescendants().OfType<TextBox>().ToArray() on the window, set boxes[0] to the email and boxes[1] to the password, then call TestSupport.Click with "Sign In". The whole sequence is written out twice. If a field is added or reordered, every copy has to be fixed. I'll move it into TestSupport as a static SignIn(LoginWindow, email, password) next to OpenWindow and Click. Taking a LoginWindow rather than any Window makes the intent clear, and it needs the LorriNex.Core.UI using. The helper keeps the positional assumption that the first text box is email and the second is password, so behaviour stays the same.

Both call sites then shrink to one line. Those test files can probably drop their Avalonia.Controls and Avalonia.LogicalTree usings. TestSupport presumably already imports them for its own lookups, but I should check. No new test is needed: the existing login and incompatible-account tests still exercise the path and should pass unchanged.